In ImagesViewModel, every add/remove method for an event handler and every On… raise method calls its parameter `e`. For the add/remove methods that parameter is the delegate being subscribed or unsubscribed. For the raise methods it is the list of image items passed to subscribers. Using the same name for both is confusing in the signatures, in tooling hints and when reading call sites. Please give these parameters descriptive names that say what they hold. This is a naming-only cleanup: behaviour, method names and signature types must stay exactly as they are.

Right now ImagesViewModel has a group of methods with the same shape. The Add…Handler methods cover ImagesProcessed, ProcessingFinished, ProcessingAsyncFinished, ProgressChanged and ProcessingError. Each reads the current delegate field, combines it with the incoming delegate through `kk`, and publishes the result with an Interlocked.CompareExchange loop. The loop retries until the value it read back is the same as the comparand. The Remove…Handler methods do the same thing but call `kj`, which probably removes the delegate. The On… methods copy the field to a local, return if it is null, and otherwise invoke it with `this` and the list. In all of these the parameter is named `e`.

The name `e` usually means event arguments, so it fits the IList<ImageFileItem> passed to the raise methods only loosely. In the add/remove methods it is wrong, because there it is the handler delegate. A reader of AddProcessingErrorHandler(ErrorEventHandler e) has to look at the type to see what is being passed. IntelliSense also shows the same meaningless name for two different kinds of argument. The fix is to call the delegate parameter `handler` and the list parameter `images`, and to update every use inside each body to match.

I am keeping the scope to parameter names only. The code invites a bigger cleanup: the methods could be replaced with C# event accessors or field-like events, or `kk` and `kj` could be renamed to something readable. I am leaving those alone. The method names are public API, and the `kk`/`kj` helpers are probably used elsewhere in the class or the project, so changing them could break callers. The bodies are already correct and thread-safe, so changing them would only add risk. The Interlocked loop, the null check before invoking, and the casts back to the delegate type all stay as they are.

One real compatibility concern is C# named arguments. Any caller writing `AddProcessingFinishedHandler(e: …)` or `OnImagesProcessed(e: …)` would stop compiling after the rename. I need to search the solution for `e:` at call sites of these methods. The class is internal, so this stays within the assembly, although InternalsVisibleTo could widen that and is worth checking. Reflection that looks up parameters by name is unlikely but worth a quick grep too. Inside each method I have to be careful that every `e` is replaced, particularly the one passed to `kk` or `kj` and the one passed to the delegate. A leftover `e` would not compile, since nothing else in scope has that name, so the compiler will catch any I miss.

The region between the ProgressChanged add method and the ProcessingError remove method probably holds the progress raise method. If it also uses `e`, I should rename it there for consistency, picking a name that matches its argument type. I will check the full file before I finish.

Behaviour does not change, so no new test is strictly needed. If there are existing tests, they should still show four things: adding a handler twice makes it run twice on raise, removing it takes it out of the invocation list, raising with no subscribers does nothing, and the list passed to On… reaches the handler as the same instance. A clean build of the whole solution is the main check. It confirms that no named-argument call site relied on the old name.